The backup form's toolbar buttons get their images from six resource-getter helpers, and the image helpers in the UI helpers class currently return plain objects. We want these image helpers to hand back real images and to be usable without a form instance. The backup form's toolbar setup has to keep compiling and working once that holds. When done, the form should build and open as before, with every toolbar button showing the same image, name, size and transparent colour it shows today, and callers should no longer have to cast the results.

In the backup form's component setup, six toolstrip items get their images through instance-qualified calls: exportButton2 uses this.GetResourceOne(), saveButton uses this.GetResourceTwo(), and lastUpdated, borderColor, refreshButton and keyBindings use GetResourceThree through GetResourceSix the same way. Each result goes straight into the item's Image property. The helper class in the other file is moving its image getters from returning object to returning Image, and these GetResource methods are probably getting the same treatment and becoming static. In C#, a static member cannot be reached through this, so the existing calls would stop compiling.

The fix I want is to drop the this qualifier and call each getter unqualified. An unqualified call resolves to both instance and static methods on the class, so the setup code compiles whichever form the getters end up in. Qualifying with the class name would also work, but it adds noise to designer-style code and would break if a getter stayed an instance method. Everything else on these items should stay exactly as it is: the Magenta transparent colour, the sizes, and the Name strings. Some of those names don't match their fields (exportButton2 is named "tsbExec", for example), but that is unrelated and I'll leave it alone. I still need to look at where the GetResource methods are defined and confirm their new signatures return Image, so the assignments need no cast.

A test should build the form, run its component setup without an exception, and check that each of the six items has a non-null Image and keeps its existing Name and Size. That would show the switch to static, typed getters changed nothing visible.